Whether an ability resolves at once or waits for the next ResolveAbilities pass depends only on its trigger being "instant". With abilities now fired from triggers like entering combat or beginning an attack, designers need to choose per ability whether it is held back, whatever its trigger.

Right now QueueAbility looks up the ability with GetAbilityByIndex. If its trigger is UnitAbility.AbilityTrigger.instant, it builds a QueuedAbility and calls Resolve immediately. Otherwise it appends to queuedAbilityList. That ties timing to one trigger value. The unit code now fires UnitAbility.TriggerType values such as OnEnterCombat and OnBeginAttack, so the old instant value probably no longer fits, and listing trigger types here would break again with the next trigger. I'd rather read a per-ability isQueueable flag: not queueable resolves now, queueable waits.

I still need to look at the default of isQueueable in the ability data. If it defaults to false, every ability that used to wait would suddenly resolve at once unless its data is updated. UnitAbilityController copies abilities by reflecting over UnitAbility's public fields, so the flag must be a public field or per-unit copies lose it. A test should pin both paths: a queueable ability stays in queuedAbilityList until ResolveAbilities runs, and a non-queueable one resolves inside QueueAbility.